When exporting a margin invoice ("marża") to EPP 1.11, the purchase VAT and the purchase gross must land in the right places. The purchase VAT should be added to the VAT column exactly once, not once per line, and header field 31 should carry the purchase gross. Nothing currently guards this, so a regression would silently corrupt the exported accounting data.

The export suite already checks the VAT summary row for ordinary invoices in the cp1250 EPP file. Margin documents follow a different rule: the purchase values from cena_zakup and cenab_zakup feed into the output. No test covers that. The easy mistake is summing the purchase VAT per line, or per rate row, more than once, or putting the sale gross into field 31 where the purchase gross belongs. I want a test that pins the behaviour of cEpp111.Generuj for this case. The production code probably already produces it, but I still need to check the margin branch in cEpp111 before relying on that.

I build a document with ZapiszDokument, passing marza = 1 and two 23 % lines. Then I set cena_zakup=100 and cenab_zakup=123 directly in dane, so each line has 100 net and 123 gross on the purchase side. Two lines is the smallest setup that tells "added once" apart from "added per line". Purchase net is 200 and gross is 246, so the purchase VAT is 46. The test cuts the file from the document's own number onward, so earlier documents in the same month cannot satisfy the checks. It asserts the header run 200, 46, 246, 246, where the last value is field 31 as the purchase gross. It also asserts the "23" rate row with 400, 92, 492 repeated in both column groups.